The iCopy main form stops compiling once the project takes on the new shared iLogic code and references. Every bare use of the `Resources` class in the form is now unclear to the compiler, or may bind to the wrong class. The check that skips embedded OLE objects when selecting referenced files also no longer compiles. The form must build again with exactly the same behaviour: the same status-bar texts, tooltips and error messages, and embedded OLE objects still left out of the selection. This matters because nothing else can be tested until this project builds.

The main form loads every user-facing string through the bare name `Resources`. That covers the workspace-required error, the "populating file lists" and "select files" prompts, the projects button tooltips, the referenced-file status texts and the substitute model state warning. When it walks `ReferencedOLEFileDescriptors`, it compares `item.OLEDocumentType` directly with `OLEDocumentTypeEnum.kOLEDocumentEmbeddingObject` so that embedded objects are not selected. None of this logic is wrong. It just no longer resolves now that more namespaces are in scope.

The cause is probably that one of the newly referenced namespaces, likely the common UI library that `CommonForm` comes from, also exposes a type called `Resources`. The simple name then either becomes ambiguous or binds to a class that lacks these keys. The test projects hit the same kind of collision with `File`, where `Inventor.File` now clashes with `System.IO.File`, and those files fix it with an alias. For the OLE check, the type the compiler sees for `OLEDocumentType` probably no longer matches the `OLEDocumentTypeEnum` that resolves by name here. That could be because two interop definitions of the enum are now visible. Whatever the reason, `!=` between them no longer compiles.

For the strings, I will write `Properties.Resources` at each call site rather than add a `using Resources = ...` alias at the top. An alias would work, but it keeps the same ambiguous-looking name in the body. A later reader, or another added namespace, could trip over it again. Spelling out `Properties` makes it obvious that these come from this project's own resource file. For the enum, I will cast both sides to `int` and compare the underlying values. The alternative is to fully qualify the enum to whichever assembly the descriptor uses, but that depends on which interop wins and is fragile. The value of `kOLEDocumentEmbeddingObject` is the same in any copy, so the integer comparison keeps the exact meaning.

Behaviour must not change. The `string.Format` calls keep their current culture and arguments, including the one-file case, which passes no extra argument. The substitute-model-state message still uses the document's file name. The tooltip still switches depending on whether files are selected. The OLE filter still skips only embedded objects, and it still calls `IsLibraryPath`, `File.Exists` and `SetFileSelected` in the same short-circuit order, so `numFilesAffected` counts the same files.

I still need to check the rest of this file, its designer part and the other iCopy forms for any remaining bare `Resources` or direct enum comparisons. Any that are left would fail the same way. I also need to confirm that `Properties.Resources` resolves to the project's own generated class and not to a `Properties` namespace in a referenced assembly.

A test should pin down two things. First, after setting an active project with a workspace, the status label reads the project's "select files" prompt, and with no workspace the error provider shows the workspace-required text. That proves the strings come from the right resource class. Second, selecting an assembly that has an embedded OLE object and a linked OLE file selects only the linked file. The status message should report the matching referenced-file count.